The PPDE proprietary-packet test module no longer builds against the shared test framework. The enumerations it depends on have been renamed into one consistent naming scheme: the phase types, the e-load modes, the time units and the message types. This file still uses the old spellings, such as `Phase_Negotiation`, `CCmode`, `Units.seconds` and `MSG_PP_TX`. The module needs to use the current names so the project compiles again. Grading, search windows and the reported timing text should stay exactly as they are, so results match earlier runs.

The test looks up the first negotiation phase that contains a proprietary packet, searching a window of 0 to 20. It validates VR inside that phase. Next it looks for a 500 mA CC-mode load assertion, first as an exact match and then within 490 to 510. It then grades the Request_PP_TX and Request_TX_Type exchanges by the message type of the response. Each result description formats a start time in seconds. Every one of these steps except the VR validation names a member of `Phase_Type`, `EloadMode`, `Units` or `MsgType` that has since been renamed.

The cause is purely a naming change in the shared enums. The other test files being updated at the same time show the new scheme: `Phase_Type.Negotiation_phase`, `EloadMode.CC_Mode`, `Units.SECONDS` and `MsgType.PP_TX`. The older variants, such as `Negotiation`, `Negotiation_Phase`, `Units._sec` and `MsgType.RP`, are being collapsed onto single names. Until this file follows, the project does not compile. So the fix is to update references, not to change logic.

I could keep compatibility aliases or obsolete members in the enums so this file builds untouched. However, the other files show the aim is to remove the inconsistent spellings such as `Negotiation`, `Negotiation_Phase` and `Phase_Negotiation`. Reintroducing aliases would bring that inconsistency straight back. It would also make enum-to-string output ambiguous. I'll update every use site here instead. `MsgType.MSG_PROPRIETARY`, `MsgType.MSG_CAPABILITY`, `MsgDecodedEnum.Load_Update`, the 0-to-20 window and the 5.0/5 VR arguments all keep their current spelling or values.

There is one edge I need to watch. The descriptions "Response observed for Request_PP_TX is {0}" and the Request_TX_Type variant insert `msgType` directly with string.Format. That probably prints the enum member name, so a PP_TX response would read "PP_TX" instead of "MSG_PP_TX" in the report. That is a visible text change even though grading is identical. I'll accept it as part of the rename, but it is worth knowing if anyone diffs reports. Similarly, `FormatTime` with `Units.SECONDS` should produce the same suffix `Units.seconds` did. I still need to check the helper's switch to confirm that. The comparisons `msgType == MsgType.PP_TX` keep their meaning only if the renamed member is the same logical value. They are compared by underlying value, so that holds as long as the decoder assigns the new member.

Beyond this file, the sibling PPDE variant that uses the 0-to-10 window and the V1.3.2 and V2.0.0 test files need the same treatment. Those are already being updated. Other test modules that still use the old names will need a search across the project, because the compiler will flag each one. I should not touch the pass/fail branches themselves. That includes the Request_TX_Type block that marks FAIL for a capability or PP_TX response and Undefined otherwise. Those branches are outside the scope of a rename.

For verification, the build succeeding is the first gate. Beyond that, a capture run through this test should give the same pass/fail outcome for every sub-result as before. It should also give the same packet indices and timing mappings, and the same formatted time strings. The only expected textual difference is the response message-type name in the two "Response observed" descriptions. A regression check should pin the grading and timings, and treat that one label as the intended difference.